A sales quote can't be deleted today. Users need to remove a quote they no longer want, together with its lines and attached files, so that nothing is left orphaned. Only users in the receivable manager's maintenance security role should be allowed to do this.

The service already loads sales quotes, and it can unlock one by clearing EditLockByUser and EditLockDateTime with a single ExecuteSql call, but nothing removes a quote. A quote owns rows in SalesQuoteLine and SalesQuoteFileAttachment that point at it through a SalesQuote column. If I delete only the header, those child rows are left pointing at nothing. A foreign key, if there is one, would likely block the delete anyway.

I'll gate the method with CheckRole on GetReceivableManagerDR().MaintenanceSecurityRole. I'll run all three deletes inside one ReceivableWork from BeginWork: lines first, then attachments, then the quote itself. A single ExecuteSql per table would leave partial deletions if a later statement failed, so I'm not using that. If the quote doesn't exist, the deletes simply affect nothing. The client side probably still needs a way to call this, and I should check whether a quote that is edit-locked by someone else ought to be refused. A test should check that no lines or attachments for the oid remain, that other quotes are untouched, and that the role check rejects an unauthorised user.